When a trend's unit is changed, the chart converts from the originally loaded unit, not from what is shown. A second change then converts the wrong values, and live points arriving later are converted into the old unit. The shown series and its unit should follow each change.

Today the unit-change handler builds series3 by converting each point of series2 from _currentUOM to newUOM. It then swaps series1 out of the chart for series3. It never records what it did, so _seriesOrig and _currentUOM still describe the first loaded series. If I switch from kg/h44 to lb/h44 and then to a third unit, the conversion starts from the original series and the original unit, not from the lb/h44 values shown. Live points added later are converted to _currentUOM, which is probably the stale unit, so they do not match what the chart shows. The fix is to set _seriesOrig to series3 and _currentUOM to newUOM, and to do it only after the swap succeeds. That way a failed double.Parse still drops into the catch and leaves both the displayed series and the stored unit untouched. I also cut the comment that says _currentUOM is never updated.

The test helper now optionally registers a kg-to-lb factor of 2. Tests should check that 12.5 becomes 25 after one change. They should also check that a second change converts from the shown unit, and that a unit with no factor leaves the series at 12.5.